The profile type enumeration the edge editor depends on now uses different names for four of its members. The old special profile, the open special profile, the trapezoid and the open rectangle members no longer exist under their previous all-caps names, so the editor form that enables and disables fields per profile type no longer builds. The editor needs to work against the current names again. Every profile type must keep its existing behaviour: which fields are enabled, whether the height is locked, whether roughness is forced, and which designations the special profile combo offers.

The form decides per `currentKante.Profiltyp` which controls are active. Special profile types enable `ucSonderprofilbezeichnung` and take their width from Geometrie2. `SONDERPROFIL_S` and the open special profile always disable `ucGeometrie1`. A list of types that carry more than one geometry value gets its extra fields enabled. The open special profile and `SONDERPROFIL_S` also lock `gbRauheit`. A switch on `kanteProfil.Profiltyp` sets the filter condition for the special profile designation combo. All of these checks still use `SONDERPROFIL`, `OFFENESSONDERPROFIL`, `TRAPEZ` and `RECHTECK_OF`, and the enumeration now calls these `Sonderprofil`, `Sonderprofil_neu`, `Trapez` and `RechteckOffen`. That mismatch is the whole breakage.

I want to use the new member names directly at each use site. Another option is to add the old spellings back to the enumeration as aliases. That spreads two names for one value across the code base. If an alias has the same value as its new name, a switch that somehow lists both gets a duplicate case label, so the aliases would need to be handled very carefully. Renaming the references keeps this form in step with the enumeration, and the logic stays the same.

The one mapping I need to think about is `OFFENESSONDERPROFIL` to `Sonderprofil_neu`. The new name does not say "open", so I should check the enumeration's definition or documentation to confirm it is the same underlying value or meaning before relying on it. It appears in three `if` conditions: the special profile branch, the height lock and the roughness lock. It is also one of the two case labels that share a combo filter with `SONDERPROFIL_S`. If the mapping were wrong, all three behaviours would move together. The other members referenced here, such as `SONDERPROFIL_S`, `RECHTECK`, `PRINZ_S`, `ST_VENANT`, `TRAPEZ_OF`, `EIFORM` and `UPROFIL`, keep their names, so those lines stay as they are.

The comments in the form still mention `OFFENESSONDERPROFIL` and the older wording. They do not affect behaviour, but they will read oddly next to the new names and are worth tidying. Other forms or classes in the project may reference the old member names too. Those probably need the same renames, and a full build will show where.

A test should cover each renamed type. For `Sonderprofil` and `Sonderprofil_neu`, the designation control should be enabled. For `Sonderprofil_neu` and `SONDERPROFIL_S`, `ucGeometrie1` and `gbRauheit` should be disabled. `Trapez` and `RechteckOffen` should still count as multi-value profiles. The combo filter should stay the special-profile-only condition for `Sonderprofil`, and the shared condition for `Sonderprofil_neu` and `SONDERPROFIL_S`.